The local variable in GemDisplay's positioning code is called `uiOffset`, but it holds the group's anchor position in viewport coordinates, not an offset. The name misleads anyone reading or changing the placement logic, more so right next to `targetUIPos`. Rename it so it says what it holds. On-screen behaviour must stay exactly the same.

In the update path, GemDisplay takes the target's viewport position from `CameraBehavior.Instance._camera` and adds `decalToTarget_Right`. If the x value is past `maxX`, it recomputes that position with `Camera.main` and `decalToTarget_Left` and mirrors the counter's anchored x to `-initPosX`. It then clamps y to the range `minY` to `maxY` and uses the result as both `anchorMin` and `anchorMax` of `rectTransform_Group`. So the value is the final anchor position of the group. Calling it `uiOffset` suggests a delta added somewhere else. A little further down, `targetUIPos` is built the same way for the target. Naming this one `groupUIPos` matches that pattern and makes clear which of the two positions drives the group's anchors.

This is a pure rename inside one method, so the logic stays as it is, including the mixed use of `CameraBehavior.Instance._camera` and `Camera.main`. Whether that mix is intended probably deserves its own look, separate from this rename. The variable is local, so nothing outside the method depends on its name. I only need to make sure every use is renamed and the new name doesn't clash with another local. No new test is needed beyond the existing behaviour: the group's anchors should still follow the target, flip sides past `maxX`, and stay clamped between `minY` and `maxY`.